The event-chain test classes each keep their own private helpers for the same few jobs: linking steps, starting a chain with a key press, a step that marks the save with an id, and an empty marker object placed in the world. The copies have already drifted apart in names, signatures and what they set. The chain-start tests, for example, build their key-started chain by hand and never say which key starts it. I want one shared set of these builders used by every such test, so the scenes read alike and a fix is made in one place.

In the chain-start tests, a private static Marks(int) builds an EventSetSaveEvent on a new GameObject named "Mark"+id and sets its eventId. The key-started chain is put together inline. An EventStartOnGetKey is added to "OnKey", otherEventsToTrigger is set to an empty array through Inspector, and nextInLine is pointed at Marks(8). keyToPress is never set, so the test depends on whatever that field defaults to.

The other test classes repeat the same pattern with small differences. ChallengeTests has a Step that takes a name, an OnKey that does set keyToPress, and Saves, which names its objects "Save"+id. StoryStateTests has a Step that takes a GameObject. CutsceneTests has Then, an OnKey with no next, and Mark. I will move these into one static Chains class. Step will take a GameObject, so steps can share an object the way a scene file links them, and next will be optional. OnKey will always set the key and clear otherEventsToTrigger. Then and Mark come along as they are.

A static class works better than putting the helpers on the Scene base. It calls Level.Inspector directly, and the tests read more clearly with the Chains prefix. Marks now goes through Step, so nextInLine is set to null explicitly. Before, it was simply left at its default, so behaviour stays the same. The object names for save marks change from "Save" to "Mark" in ChallengeTests. I still need to check that nothing there looks those objects up by name.

The riskiest point is choosing the key. In the chain-start tests I will pass KeyCode.I, and StoryStateTests gets the same treatment. That choice has to match the key the test actually presses. The old chain relied on the field's default, which is probably I, but I need to confirm that before relying on it. The existing tests are the check here: every chain should still write the same save ids at the same moments, including mark 8 only after the key goes down.